The helpers that return the revenue, expense and cash amount types in AmountType hard-code each array's length next to its element list. Every time a type is added or removed, the count must also be edited. These helpers should simply follow their element lists.

GetRevenueTypes, GetExpenseTypes and GetCashTypes each build an AmountType array with an explicit size (5, 5 and 1) followed by an initializer listing the members. The C# compiler requires the stated size to match the initializer count, so a mismatch does not cause a runtime problem. It is a compile-time error. Still, it is redundant information that has to be kept in sync by hand, and it adds noise when someone extends a category, for example by adding another cost type to the expense list.

I will drop the explicit lengths and leave the bracket empty, so the length is inferred from the initializer. I keep the explicit element type rather than going to an implicitly typed array or a collection expression, to keep the change minimal. The returned contents, order and lengths stay identical, so callers are unaffected and nothing else needs to change. A test could assert that each method returns exactly the listed members in order.